In ObstacleCompletion, the field that tracks how many ZigZag exits the player has hit is called `ZZ`, which tells a reader nothing about what it counts. The same problem exists in the intro animation script, where the fields `Dist` and `TimeDiff` are really speed factors. Please give these fields clear, descriptive names so the ZigZag flow can be read at a glance. Gameplay must stay exactly the same.

Right now `ZZ` is a private int in ObstacleCompletion that is used only by `ZigZag_ExitHit`. Each call deactivates the hit collider and increments `ZZ`. Once `ZZ >= EntryPoints`, the method adds 50 cash, resets `ZZ` to 0 and plays the confetti, and in Agility mode it also activates the next obstacle. If the threshold is not reached, it uses `ZZ` to index `MyChildColliders` and turns on the next collider. The doc comment already explains that this counter is kept separate from the one ChildGotHit uses and that other obstacles never reset it. The problem is purely the name. I'll rename it to `ZigZagCounter`. I'll update every use, meaning the increment, the threshold comparison, the reset and the array index, and I'll reword the doc comment to match. I'm choosing a rename over merging it with the shared counter, because keeping the two separate is the documented behaviour. I'm leaving the unusual indentation alone so this change is only the rename.

The field is private, so nothing outside this class can refer to it. The only other thing to check is whether any scene or prefab serialization depends on it, and probably none does because it isn't public. In IntroAnims, `Dist` becomes `ChaseSpeed` and `TimeDiff` becomes `StoreRunSpeed`, and the comment about the Lerp factor growing each step gets updated too. A test should show that after `EntryPoints` ZigZag hits, cash goes up by 50 and the counter returns to 0, and that in between each hit enables the matching child collider.